Loading a pie/donut chart from a binary stream has two problems. The caption is read back as a plain string, which probably does not match how it is stored, so the caption comes back wrong and the fields after it may be misread. And if anything fails partway through the load, the chart stays in update mode with property setting turned off, so it stops repainting and ignores later changes. Loading should restore the caption correctly and always leave the chart usable, even after a failed load. The comments on the XML layout should also say where Palette really sits.

The stream-loading method clears FCanSet and calls BeginUpdate before it reads anything. It sets FCanSet back to true and calls EndUpdate only as the last steps of the normal path. Any exception in between skips both: a short stream, a bad enum byte, or a failure while resolving the segment palette. The chart is then left in update mode with property setting disabled. I'll wrap the whole read section in try/finally so that FCanSet = true and EndUpdate always run. Modified() stays after the finally block, so it fires only when the load actually succeeds. That is right, because a half-read chart should not announce a change. The exception still propagates to the caller, which is what I want; I'm not swallowing it.

The caption is read with StringFromStream, the same call used for the chart reference at the top. The caption is probably written with an encoding step, unlike the reference. Reading it as plain text gives a garbled caption. If the stored length or layout differs, it also shifts every later read: CaptionAlignment and the palette entries. I'll switch the caption read to DecodeFromStream. I still need to check the stream writer to confirm that the caption is written with the matching encode call. The leading reference string keeps StringFromStream, since it is only skipped and is not applied to this chart.

In the XML writer, the comments say Palette hangs under Properties. The code does not do that. Callouts sits inside Labels, so the two GetParentNode calls after it climb back to PieDonut, and Palette is added there. That is also where ReadFrom looks for it. I'm correcting the comments rather than the node structure. Moving Palette would break files already written and would need a matching change in ReadFrom. The code is consistent; only the description is wrong.

Tests should cover three things. First, a save/load round trip through the stream, with a caption that has non-ASCII characters, should give back the same caption and the same fields after it. Second, loading a truncated stream should raise an exception, but afterwards the chart should accept property changes and repaint normally. Third, an XML round trip should still put Palette under PieDonut and read it back unchanged.